Entity code depends on a catch-all `Utility` helper class whose members include opaque names such as `ambo` and `ambp`. Mesh mass computation and the related geometry and selection helpers should be reached through the renamed helper surface, so the code reads clearly and stays consistent across entities.

Mesh.GetMass takes the volume from GetVolume, discarding the center it returns, and passes it with the material, MaterialName, mass units and linear units to Utility.ComputeMass, which also yields the converted density. Across the entities the same static helpers are being moved to UtilityEx, and cryptic names are being replaced with descriptive ones: ambo becomes AnyTriangleInsideScreenPolygon, ambp becomes IsSegmentInScreenPolygon, and CreateCone and CreateSphere become BuildCylinderGeometry and GenerateSphere. ComputeMass already has a clear name, so here I only change the class it is called on.

The call keeps the same argument order (material, MaterialName, massUnits, linearUnits, volume) and the same out parameter. I should check that UtilityEx.ComputeMass keeps that signature and behaviour, and that no callers of the old member are left anywhere. A test should show that GetMass returns the same mass and converted density as before for a known mesh, material and unit combination.